The shared enums for wallet transaction types and day-closure options are being renamed. Transaction types now read Deposit, PayOrder, Withdraw and CancelPaidOrder, and the option values read None, Warn and Strict. The employee page still records an end-of-shift withdrawal under the old CashOut value and still imports namespaces it no longer uses. It needs to record the withdrawal under the right type so wallet balances stay correct.

When an employee's shift wallet is settled, EmployeesBase builds a wallet ledger entry for the remaining balance. That entry carries StoreId, Amount, ShiftId and ExtraInfo "Withdraw", but its TransactionType is CashOut. With the renamed vocabulary, the courier balance subtracts Withdraw and CancelPaidOrder, and the wallet cash balance adds only Deposit and PayOrder. So this entry should be a Withdraw; its ExtraInfo already says so. I'm choosing the existing Withdraw value over a new cash-out category, because the courier balance only subtracts Withdraw and CancelPaidOrder. An entry under any other subtracting type could be counted one way in the wallet and another way in the courier view. Whether CashOut survives the rename at all probably needs a check in the enum's new home.

The enums now appear to sit under DalleRio.Web.Domain.Settings.Store, so I add that using. I also add the LindService using the page now needs. At the same time I drop unused imports: the Orders namespace, Constants, the Extensions.Lib and Web.Domain.Extensions namespaces, and the ObjectExtensions alias. I still need to confirm nothing in this file relied on that alias. A test should settle a shift with a positive balance and check two things: the ledger entry is created as Withdraw, and the balance afterward reads zero.